DaisyEditBrowser and its nested managers are spread across many source files, but several of those files declare the classes as non-partial. Some files also carry duplicate field declarations and unused or unresolvable using directives. The browser project should compile cleanly again as one coherent set of partial classes.

In this file, DaisyEditBrowser and its nested TableEditManager are declared without the partial modifier. Another file already declares DaisyEditBrowser as partial and nests TableEditManager inside it. Splitting a type across files only compiles when every declaration is marked partial, so these plain class declarations collide. I'll mark both as partial here, which matches how the sibling files declare them. The file also imports Awesomium.Windows.Controls and aliases WebControl to the WPF control. Meanwhile Awesomium.Windows.Forms is imported too, so the alias probably conflicts with the Forms WebControl or is simply dead. I'll drop that alias, the Controls import, and the Browser.Helper import. Before I do, I need to check that nothing here depends on the WPF WebControl.

The same pattern shows up in other files, so I have to fix them all together. ImageEditManager, ParagraphEditManager, BoxEditManager and DaisyViewBrowser need the partial modifier as well. Some fields are declared in more than one part, for example imageViewManager, outer, slimLock, decorationEditManager and singleHighlightManager. Those duplicates have to be removed, keeping one declaration each, probably in the part that initializes them. A few stale using directives in other files also need pruning. The check that matters is a full build with no duplicate-definition or missing-namespace errors.